The flappy-bird minigame has its tuning and roster size baked in as bare numbers. These are the number of fairies it cycles through (10), the gravity applied when a run starts, the base obstacle speed, the stage from which double obstacles appear, and the horizontal spacing between obstacles. Other parts of the game already rely on shared config values and enum counts. Adding a fairy or rebalancing the minigame should not mean hunting down literals in this class. The minigame should read these values from the central configuration so that it stays consistent with the rest of the game.

Today the fairy-selection code walks a fixed range of 10. The initial pick loops i from 0 while i < 10 to find the first fairy with a level above zero. Next and previous selection wrap fairyIndex with the same 10, subtracting it when the index reaches or passes 10 and adding it when the index drops below zero. Gameplay constants sit inline as well. Starting a run calls SetGravity(6f). The obstacle loop computes speed as 7f times Config.obstacleSpeedRate for the current stage. Double obstacles are allowed once currentCreatingStage is at least 6. Each new obstacle is placed 11 units times Config.obstacleIntervalRate past the previous one. The per-stage rates already live in Config, but their base values do not, which makes tuning awkward and inconsistent.

The fairy count matters most. FairyManager, Menu_Fairy, PopUp_Collection, BottomUIManager and FormulaDerivator are moving their fairy arrays and loops to Config.fairyVariarity. If this class kept a literal 10 while the arrays grew or shrank, the wrap-around would skip fairies or index past the end of PlayerData's fairy data. So every 10 here becomes Config.fairyVariarity, and the modular wrap has to use the same value in both directions. The wrap only ever adds or subtracts once, which is correct because the index moves by one per step.

For the tuning values I move the bases into Config and keep the per-stage multipliers as they are: Config.flappyGravityScale, Config.obstacleSpeed, Config.doubleObstacleStage and Config.obstacleInterval. I am not restructuring the formulas, only naming the base terms, so behaviour should not change as long as the Config values equal the old literals. Those are 6, 7, 6 and 11, and I need to check that Config defines them that way. I leave the Random.Range(0, 5) odds and the y range of -5 to 5 alone for now. They are local randomness, not shared tuning.

A test should pin down several things. Cycling next from the last fairy index should wrap to 0, and previous from 0 should wrap to fairyVariarity - 1, in both cases skipping fairies at level 0. The initial selection should find the lowest unlocked fairy. Obstacle spacing and speed should equal the config base times the stage rate. Double obstacles should appear only from doubleObstacleStage onward.